The converter for fax send-method visibility has no working conversion, so fax settings screens cannot show or hide the controls for the send method currently chosen. A control should show when the bound send method matches the one named by the binding parameter and otherwise follow the converter's existing collapse setting. The selection should also bind back two-way. The file also pulls in many references it does not use.

This class sits in the fax data model beside the send-fax job service configuration field, and it keeps System.Windows.Data. So it is probably meant to be an IValueConverter, but it has no Convert or ConvertBack doing the work. Rather than writing the match-and-map logic here, I want to delegate to ConverterParameterHelper, which the new comments point to for parameter matching. Convert asks Matches(value, parameter), folds in _collapsedOnFalse through Result, and turns the outcome into a Visibility. ConvertBack treats only a Visibility equal to Visible as a hit, and any other value, null included, counts as no match. It then hands the flag, targetType and parameter to the helper so it can produce the send method the parameter names. Keeping the logic in one helper means this converter behaves like its siblings and avoids yet another hand-rolled parse of the parameter. Once the converter only uses that helper, the using directives for System.Web, Controls, Properties, the Jedi fax model, the helpers, types and Mfp namespaces look unused, so I drop them. The field keeps its fully qualified type, so the build should still succeed. I still need to check that nothing else in the file relies on those imports.

Alongside this, the send-fax configuration and internet fax settings types become cloneable. That lets the internet fax binding keep a loaded copy for its dirty checks. Tests should cover a matching and a non-matching parameter in both collapse modes, and ConvertBack with Visible, with a non-visible value and with a non-Visibility value.